Every scene transition in the game hard-codes its fade duration as the literal 0.2f. The match-to-next-scene flow alone repeats it over a dozen times, and the event, training, draft and match screens repeat it again. To change how long fades take, someone has to find and edit every call, and one missed call leaves a transition fading at a different speed from the rest. The fade length should be set in one shared place so that all screen transitions stay consistent and can be retuned with a single edit. How the game looks today should not change.

Right now MatchNextScenesProcess picks the next scene from the game state. With the continue flag set, it moves to the draft scene with MainScenesBgm3. At the two turn-specific cases, which appear to be 49 and 97, it moves to the strengthening event scene with MainScenesBgm2 or MainScenesBgm3. Otherwise it moves to nextScenesName with a BGM chosen by turn band: below 49, then from 49 up to but not including 97, then 97 and above. On the plain path it uses the SceneChange overload that takes no track. Every one of these calls, in both halves of the method, passes 0.2f as the fade time along with Color.black.

The problem is the duplication of that number. Nothing says the fades must match, but clearly they are meant to: every transition uses the same value. A tweak to fade feel would need edits across this file and the sibling controllers (EventNextScenesProcess, TrainingNextScenesProcess, DraftController, MatchController), which all repeat the same literal. That is easy to get half right.

I'll point every call at a shared constant, CommonConstants.FADE_TIME, and give it the current value so behaviour stays the same. I considered two alternatives. One is a private const or serialized field on each MonoBehaviour. That keeps the value per-class and still leaves five places to edit, and an inspector field could drift per scene object. The other is a default parameter value on SceneUtil.SceneChange. That would let callers drop the argument, but it would change the signatures of overloads that other code may rely on, and it makes the value invisible at the call site. A named constant in a common class keeps the call sites explicit and the overloads untouched. I still need to check whether CommonConstants already exists, or whether I'm creating it, and make sure it is reachable from these scripts without a namespace import.

For edge cases, the constant has to be a float equal to 0.2 so that overload resolution still picks the same SceneChange variants. Both the (scene, bgm, time, color) and (scene, time, color) calls have to keep binding as before. MatchController uses the two-argument (scene, time) form without a color, so the constant has to work there too. I'm leaving the turn thresholds and the BGM selection logic alone. They are duplicated as well, but they are a separate concern. Some lines carry trailing whitespace, which I'll keep as is.

Everything else that must change is the other callers listed above. They should switch in the same pass so no 0.2f literal is left for scene fades. Afterwards I'll search the project for remaining "0.2f" passed to SceneChange and confirm any hits are intentional.

There probably isn't much to unit-test in MonoBehaviour scene code. The useful checks are that CommonConstants.FADE_TIME equals 0.2f, so current timing is kept, and a quick play-through of each branch. That means continue-to-draft, draft without continue, the turn-49 and turn-97 event jumps, and each BGM band, to confirm that fades still occur at the same speed with the same music.